The comments on DeleteFollowTextActions say the follow-text mapping and visibility flag are removed at once and that undo does not restore them. That wrongly suggests an undo bug. The comments should describe how undo actually behaves, so maintainers don't chase it or "fix" it.

DeleteFollowTextActions removes attr from uptSchm.FollowTexts and uptSchm.VisibleAttributes while the action list is being built. It then queues deletion of the follow text figure and its linked entity. The summary and the inline comment describe that early removal as happening outside undo. My understanding is different: uptSchm is the caller's working copy of the schematic record, and an update action swaps it in. Undo swaps the original record back, and that record still holds both entries, so they come back with the deleted figure. I should still check every caller to confirm each one passes a copy and not the live record.

Since the behaviour is right and only the description is wrong, I will only reword the comments and change no code. A similar claim, in different wording, also appears in the other copy of this helper, so both need to be updated together. A test should delete an attribute with a follow text, undo, and check that the FollowTexts entry, the VisibleAttributes entry and the figure all return.